The inventory UI service expands a selected device model into all models of the same device type using the inventory manager. That expansion is filter logic and should come from the filtering layer, so every device-model filter in the service uses one source and gives the same result.

The UI service calls InventoryMgr.getDeviceModelPkids in two places. One is where it builds sp.FilterList for a DeviceModelPKID item. The other is where it parses item.ItemValues with Int64.TryParse and then sets strDeviceModelPKID. In both, the call replaces the single model ID with a "~"-joined list of the IDs of every model sharing its DeviceTypePKID, and the list includes the model itself. I want both calls to go through FilterMgr.getDeviceModelPkids. It has the same shape: it takes a long and returns the string. The surrounding flow stays as it is. I change both sites together so the two paths cannot drift apart.

The two sites handle parsing differently. The first ignores the result of long.TryParse, so a non-numeric value still passes 0 to the lookup. The second calls the lookup only when parsing succeeds. The lookup method in the other file now assumes the model ID exists and no longer returns the input ID for a missing model, so how an unknown ID or 0 is handled still needs a look. A test should check that a known model expands to all of its sibling IDs, itself included, on both paths. It should also cover what happens with an ID that does not exist.